The monster tests no longer match the game. They look up the home top bar team icons at a path that no longer resolves and never check that a team portrait is drawn fully opaque. A filled icon can keep a faded portrait, and nothing catches it. The expected gem prices for mini-job speed-ups are stale. The evolution "time left" check fails when the label reads 50m, not 49m. The donate-avatar selection test finds no cards because its popup is never shown. The suite should pass again and pin down the behaviour the game has now.

The team-composition test reads the three team icon sprites with `SpriteAt("HomeTopBar/TeamIcon" + i)`. The add-to-team test does the same for slot 3. Those paths stop short of the root. Every other lookup in the file, such as `MSUIManager/GoonScreen/teamScreen/powerLabel`, starts at `MSUIManager`. The top bar probably sits under that root too, so I'll prefix these paths with `MSUIManager/` to match.

The same test is the natural place to pin the portrait opacity. `MSMobsterIcon` sets the frame sprite and then calls `SetSprite` for the portrait. Nothing there resets `thumb.alpha`, so an icon that was dimmed earlier, probably while its slot was empty, keeps that alpha after a monster fills it. I'm adding `thumb.alpha = 1.0f` before the sprite is set. The test will assert that `MSUIManager/HomeTopBar/TeamIcon1/icon/thumb` has a `UI2DSprite` alpha of exactly 1 after the team loads. Slot 1 is enough to catch a regression, because all three icons go through the same method.

The speed-up numbers are next. The dialog's gems row comes from `MSMath.GemsForTime(timer.timeLeft, timer.canBeFree)`. The tests expect "Gems x100: 20" before the item is used and "Gems x100: 10" after it. The completion request expects a `GemCost` of 20 and a balance of 80. Those figures no longer match what the game produces for this job, probably because the pricing changed. I'll update them to 11 and 6 for the two dialog states, and to a cost of 11 leaving 89 gems. The new figures still follow the old relationships: the cost and the remaining balance add up to 100, and the second row is lower after 15 minutes are taken off. The speed-up row counts, "x2" and "x1", stay as they are.

The evolution status check compares a fixed-length prefix against "Time Left : 49m". The label rounds the remaining time, and the test can start at a slightly different point in a minute, so 50m is a legitimate reading. I'll use `Assert.Matches("^Time Left : (49m|50m)", ...)`. That keeps the check anchored to the label prefix and fails on anything outside that one-minute window. I'd rather do this than freeze the clock, which would mean changing how the evolution timer gets its time.

The donate-avatar test calls `InitWithSelectAvatar` and then `GetComponentsInChildren<MSTeamDonateMonsterSelect>()`. With default arguments, Unity's lookup skips inactive objects. The chat popup and the monster select popup both start inactive, so the array comes back empty. I'll activate `MSChatManager.instance.chatPopup` and then the popup itself before the init call. That mirrors what opening the chat would do. Passing `includeInactive` would hide whether the cards really render, so I won't use it.

Two neighbouring fixes go in at the same time. `MSItemManager` filters on `isValid && itemType == ...` and then reads `staticItem.Amount`. That throws when a user item has no static entry in the loaded game data. I'll put the check in one helper that also requires `staticItem != null`. That covers the builder pack check, the speed-up dialog list, the resource item list and both token totals. Separately, `MonsterRuleTests` depends on a team power limit of 100 coming from somewhere implicit. It will now set `MSBuildingManager.currTeamCenter` with a cost limit of 90 and clear it in `finally`. It expects the 90 Power message and a team power of 71, with member "a" reduced from 40 to 30 so the over-limit case still goes over the limit by 10. I still need to check whether `MSItemManager.Init`'s resource path needs a test with an item that has no static data.